Importing a legacy binary .xls workbook of canal sections does not work. Only .xlsx, .csv, .txt and .tsv files load today. Many survey sheets still arrive in the old format, so users have to re-save each one before they can import it. A .xls file should import the same way as an .xlsx one: the same sheet, the same rows and the same columns. A two-column sheet with chainage and invert should also import in full. Separately, in two-column imports, a row whose chainage cannot be read gets a fallback chainage that does not match its row index, so that row lands in the wrong place.

Right now the extension switch sends ".xlsx" and ".xls" to the same ReadXlsxLines path, which is built on ClosedXML. That library reads only the Open XML format, so a true binary .xls probably fails when opened instead of producing rows. I'll split the case: .xlsx keeps ReadXlsxLines, and .xls goes to a new reader that yields the same shape of data, and both then feed ParseRows with offset 0. I could convert the file to .xlsx first or ask users to re-save it, but both are heavier than reading the binary format directly. ExcelDataReader's CreateBinaryReader reads it, and its Read loop walks the first sheet, which matches the first-sheet rule of ReadXlsxLines.

The new reader has to mirror the existing rules closely so ParseRows sees no difference. It keeps only rows where some cell has content. Each row gets at least nine cells, padded with empty strings when FieldCount is smaller, and every value is trimmed. Values go through Convert.ToString with InvariantCulture, so numbers keep a '.' decimal separator whatever the machine locale is. Empty cells come back as null or DBNull, and both end up as "". The binary format stores its text in Windows code pages, so I register CodePagesEncodingProvider before opening the file. Otherwise the reader cannot decode the strings. Registering the provider again on later calls is harmless.

While in the two-column parser I'm also fixing a bug: `RowIndex = index++` increments before the NaN fallback `index * 20d` is computed. An unreadable chainage therefore gets (RowIndex+1)·20, while TryFromDbRow reads it back as RowIndex·20. I'll assign RowIndex, compute the fallback from the same index, and increment afterwards.

Outside this file, the project needs package references for ExcelDataReader and probably for the code-pages encoding package, which still needs a check. The tests need a small legacy.xls under data, copied to the output directory. It holds 桩号,高程 rows 0+300 98.9 and 0+350 98.7. The test should import it alongside the existing files and check that the vertical section has a point at 350 with 98.7 for both invert values. That proves the binary path reaches the same pipeline end to end.